The delivery-out instruction report in the Dp_Pool_Details query data does not build. Its designer half wires BeforePrint events on the detail band, the page header, a link table, a contact row and several labels, but the code half lacks those handlers. The report should compile without changing what it prints.

The designer half subscribes Detail1, tabLink, tabContactRow1_10, PageHeader1, labSendMsg, txtSumPrint, labUserNameBrf and txtProductCZH to BeforePrint. No methods with those names exist in this class, so the partial class fails to compile. The wiring is probably correct and only the bodies are absent from the repository. I would rather keep the wiring than strip the subscriptions from the designer, because the designer half is the report's layout of record. Any future logic then has an obvious home.

Nothing in the lines here says what these handlers should do, so I am not going to guess at text or visibility. I'll add empty handlers with the signature the designer expects, (object sender, CancelEventArgs e), next to Dispose. Empty bodies leave each control printing exactly as the designer sets it and cancel nothing. A test only needs to confirm that the report compiles and renders its bands.